Two problems in the point grid's import and export code. First, after saving a KML, CSV, GPX or other exported file, answering "Yes" to the prompt to browse the containing folder does not open the folder on the newer .NET runtime. The folder should open in the file browser again. Second, the CSV import settings (coordinate type, degrees format, hemisphere indicator, UTM zone choice) now come from the CSV library, and their option names have changed. The grid's import code still uses the old names and no longer builds. It needs to build again and read points as before.

The grid's export paths work the same way. The KML export, the CSV writer, the generic file writer and the GPX export each save the file and then show a message box offering to browse the containing folder. If the user says yes, they call Process.Start with the result of Path.GetDirectoryName(filename). On the import side, the loop that reads CSV lines branches on fileOpenDefinitions. It uses ImportHemisphereIndicator.diffColumns, ImportCoordinateType.lonLat and easting, the ImportDegreesFormat members decimalDegrees, decimalMinutes and degreesMinutesSeconds, and ImportUtmZoneChoice.manual. These types are pulled in through the CommonLib.HelperCode.MappingClasses using.

The folder problem comes from a runtime default. On .NET Framework, Process.Start(string) went through the shell, so a directory path opened Explorer. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run the directory as an executable, and that fails. The exception probably lands in the surrounding catch, so the user gets an error instead of a window. I fix this by building a ProcessStartInfo for the directory with UseShellExecute set to true. That brings back the shell behaviour and matches what the older runtime did. I could launch explorer.exe with the path as an argument instead, but that hard-codes one shell and brings in quoting concerns. The same goes for "/select," to highlight the file, which would also change what users see. I apply the same one-line change at all four sites so the save paths stay consistent. A shared helper would remove the repetition, but I keep this edit narrow.

For the enums, the import definition types now belong to the CsvLib namespace, which this code already imports. Their members are named WGS84 and UTM for the coordinate type, and DD, DM and DMS for the degrees format. The hemisphere indicator uses FromColumn in place of diffColumns, and the zone choice uses Manual. UTM, DD, DM and DMS are the same names the new CsvHelpers.GetXorY parses against, so the grid and the parser share one vocabulary. I drop the MappingClasses using. If any same-named types are left there, keeping both namespaces would make the references ambiguous. The renames are one-to-one: diffColumns becomes FromColumn, lonLat becomes WGS84, easting becomes UTM, the three degree formats become DD, DM and DMS, and manual becomes Manual. Nothing in the branch logic around them changes. The WGS84 branch still converts with conv.iLatLon2UTM, and the UTM branch still takes ManualUtmZone when the choice is Manual.

There are edge cases to keep in mind. GetDirectoryName can return null for a root path, or an empty string for a bare file name. Then the start call would throw, and the catch would still handle it. The file names here come from save dialogs, so they should be full paths. The hemisphere indicator now also has Sign, PrependedENWS and AppendedENWS. This code only reads the hemisphere columns when the indicator is FromColumn, so the other modes leave both hemisphere strings empty here.

Other code probably still uses the old member names, such as the dialog that fills in the file-open definitions and anything that saves or restores those settings. It needs a look and the same renames. Any persisted settings stored by the old names could stop parsing, and that also needs checking.

For tests, a build pins down the renames. Beyond that, an import test should check three things. A UTM file with a manual zone should use ManualUtmZone. A WGS84 file should come out as UTM northing and easting. With FromColumn, the hemisphere should be read from LatitudeHemisphereIndex and LongitudeHemisphereIndex. GetXorY deserves its own cases: the DM "ddmm.mmmm" form, DMS with three parts, and negation for S and W. The folder opening is a shell side effect, so I would check it by hand on each of the four save paths.